The job test classes each define their own copy of the "seasoned player" PlayerPrefs string, which is past the tutorial and has a few gameplays counted. Some also duplicate the save-folder setup that the Game harness already does. Keeping several identical copies in sync is error-prone. The seasoned preset and the save-folder creation should be defined once in the test harness and shared by every job test.

Right now RunJobTests and MenuJobTests each declare a private const Seasoned built from "TotalGameplaysCount":"i:6" plus Game.SkipTutorial. Another job test class builds the same string inline for its relaunch test. The Game constructor creates a GUID-named folder under the temp "rush-tests" directory and writes PlayerPrefs.json wrapped in braces. The process-based tests repeat that code in their own NewDir helper. If someone changes what "seasoned" means, say a different gameplay count or another tutorial flag, every copy has to change together.

I'll put a public const Seasoned next to SkipTutorial on Game. It stays a compile-time const so callers can still concatenate extra entries, like the gems balance or RateUsGameplayCount, with a leading comma. I'll also pull the folder creation out into a static Game.NewSaveDir(prefs) that the constructor and the other class's NewDir both call. That other class still tracks its dirs for cleanup. A null prefs must still mean no PlayerPrefs.json is written. In RunJobTests, every `new Game(Seasoned)` becomes `new Game(Game.Seasoned)`, and the local const goes away. The orphaned comment above it, about being past the tutorial, probably should go too. No new test is needed. The existing job tests show the refactor holds, as long as they behave exactly as before with the shared string.